The message form's Notify event is backed by a private delegate field with an opaque two-letter name, `ah`. That name says nothing about its purpose. Anyone reading the Reply-visibility rule, the delete and close handlers, or the Activated reload has to trace the field back to the event accessors before they can tell what it holds. I'd like the backing field to have a name that plainly ties it to the Notify event. Behaviour must stay exactly the same: when Reply is shown, when listeners are called, and how the form reloads on activation.

Right now the custom `Notify` event stores its subscribers in a private `EventHandler` field called `ah`. The add and remove accessors are marked `MethodImplOptions.Synchronized` and combine or remove delegates on that field. Several places then read it directly. `btnReply.Visible` is true when the form is modal or when `ah` is non-null. The delete path raises it after setting `DialogResult.Yes`. `btnClose_Click` raises it after setting `DialogResult.Cancel`. `frmMesg_Activated` re-runs `frmMesg_Load` whenever `ah` has subscribers. The meaning of those checks depends entirely on knowing that `ah` is the Notify backing store, and the name hides that.

I'll rename the field to `notify`, the lower-case form of the event name, so it reads as the event's storage. Renaming the public event or turning it into a field-like event would also remove the private field. But either one could change the locking the synchronized accessors provide, or break subscribers elsewhere. A plain private rename touches only this class. Because the field is private, nothing outside the class should reference it, though a quick search of the project for any reflection or partial-class use of `ah` is still worth doing.

Every read and write must move to the new name together: the Reply-visibility expression, both invoke sites, the Activated check, and both accessors. The null-check-then-invoke pattern stays as it is. A test should confirm the behaviour is unchanged. A modeless form with no subscriber hides Reply, and with one subscriber shows it. Clicking Close raises Notify once with a null sender. Activation reloads the form only when a handler is attached.